Field ids in our message contract classes are typed inconsistently. `getFieldDef` receives the id as a signed `int` and compares it against plain integer literals. The field definitions it returns, and the entries listed by `getAllFields`, carry the same id as an unsigned value. That forces `u`/`U` suffixes or `(uint)` casts throughout the message classes. I want one signed id type used end to end, so that a looked-up definition carries exactly the id it was looked up by, with no conversions.

Right now this message's `getFieldDef(int fieldId)` switches on `fieldId % 10` and compares against plain int literals such as 3815103, 12898824 and 6085226. It then builds each `XmlManagedMsg.Fdef` with the same number written as `3815103u` or `3815103U`. `getAllFields` repeats those unsigned literals for filterQueryCount, plans and error. Elsewhere the id is passed as `((uint)(fieldId))`. The id lives as a signed int at the lookup boundary and as unsigned inside the definition. That mismatch is the only reason for the suffixes and casts. It also leaves room for a definition's id to drift from the key it was found under.

I'm making the `Fdef` id parameter an `int`, probably in the `XmlManagedMsg` definition, which still needs a look. Then every call site passes the bare literal or `fieldId` itself. The other option would be to make `getFieldDef` take a `uint`. That would ripple into every caller and into the `% 10` dispatch, and ids only ever arrive as int. One message used the INTEGER versus INT primitive type to tell unsigned from signed. Its unsigned "order" field needs an explicit unsigned primitive type instead, because the primitive type, not the id type, carries that meaning. Every message class has to change in the same pass, or the constructor call won't compile. That includes the other files with suffixed literals or `(uint)` casts.

Edge cases: each id I touch fits well inside `int` range, the largest here being 14927910. Any id above `int.MaxValue` would now fail to compile, so I should check the full set. The list flag must stay unchanged, with plans still the only list field in this message. A test should assert two things for each message. First, `getFieldDef(id)` returns a definition whose id equals the int it was called with. Second, the same name, type, id and flags appear in `getAllFields`.